When there is no current visit, opening the pictures list for a customer and date crashes if no employee day exists for that date, or if the customer has no visit on that day. It should load the list without visit-specific data in those cases, because a missing day or visit is a normal situation and not an error.

In OnBeginLoadListDataAsync, if ApplicationContext.Current.CurrentVisit is null, the visit ID comes from one chained expression. It takes the first EmployeeDay whose Date matches View.PictureContextInfo.Date, then calls Visit.GetCustomerVisit with the customer ID and that day's ID, then reads .ID from the result. FirstOrDefault can return null, and GetCustomerVisit probably can too, so either gap throws a null reference. The rest of the method already checks visitId.HasValue, so a missing visit just needs to turn into a null visitId instead of an exception.

I'll break the chain into explicit steps. I take CurrentVisit?.ID first. Only if that is null do I look up the employee day, and I call GetCustomerVisit only when a day is found, null-propagating its ID. I'm not adding a try/catch, because that would hide real failures. Tests should cover a current visit present, no matching employee day, a day with no customer visit, and both found, and check that only the first and last cases load visit data.